The relay pairing client talks to a remote server over HTTP, and today the test helpers cannot stand in for that server. Pairing success and every failure path (refused code, rate limiting, malformed replies, unreachable host) need tests that run without a network.

The shared test-helper file already provides fakes such as SplitClock, a TimeProvider, so tests can control time. There is nothing comparable for HTTP. RelayPairingClient takes an HttpClient, so the natural seam is an HttpMessageHandler passed to that client. A real local listener or a mocking library would add setup and dependencies. A small sealed handler fits the style of the existing fakes better. I make it take a delegate that builds each response from the request and its body. Then every test can script its own status codes, JSON, or a thrown HttpRequestException, which is how "server unreachable" gets exercised.

Tests also need to assert on what was sent: the exact URI and the serialized body, for example a normalized code with no dash and the computer name. So the handler records each request together with its body. I read the body inside SendAsync, before returning, because the content may not be readable once the request has gone through. A null Content becomes an empty string. A small Json helper keeps the JSON responses short and defaults the status to OK.